The lobby join code in MultiplayerKitForHVR.Player stores each join result in a throwaway local before copying it into joinedLobby. This adds noise to otherwise simple methods. Assign the result directly, leaving behaviour unchanged, as part of a wider readability cleanup.

Joining by ID takes the first lobby from the query results, awaits JoinLobbyByIdAsync into joinedLobbyByID, and then copies that into joinedLobby. The join-by-code path does the same through joinedLobbyByCode. Neither local is used anywhere else, so each only adds a line. I will assign the awaited result straight to joinedLobby. Other files in this cleanup get the same treatment: locals that are only copied onward are inlined, and vague parameter names are renamed.

The behaviour must stay the same. If the await throws, joinedLobby is still not written and the LobbyServiceException handler runs as before. The empty-results case still throws on Results[0], and the comment about that stays accurate. The "Joined lobby with code" log still runs only after a successful join. Nothing outside these methods should need changes. A test should confirm that joinedLobby holds the returned lobby on success and keeps its earlier value when the join throws.